The network singleton and the packet payload go by many names across the codebase. Callers use NetManager.instance, .inst, .jum or m_NetWorkCustomHttp, and read the body through m_kContent, message, data, ࢋ, GetClass() and others. That makes call sites hard to read and keep consistent. We want one clearly named way to reach each.

The version check here calls NetManager.instance.SendHttp with opcode 10162 and reads the SCGameVersion reply from packet.m_kContent. Other modules do the same thing under different names. Arena uses NetManager.jum and packet.ࢋ, UI mail and task code uses NetManager.inst with packet.message, and the mineral FSM calls pkt.GetClass(). The pieces are the same, but each caller picks its own alias, so nobody reading a callback can tell what the packet field actually is. I'm settling on NetManager.Instance for the singleton and Packet.PBody for the deserialized body. I'd rather rename everything than keep a wrapper next to each old alias, because leftover aliases would let the mix come back.

In this file only the two references change. The failure path, the true flag, the retry via the message box and the m_unzipControl assignments all stay as they are. Every other caller of the old names has to move in the same sweep, or the build breaks. A test should send the version request and check that currentVer and downloadData still reach m_unzipControl through PBody.